The social run tests cover sending a friend request and accepting it between two users, but nothing checks the delete-all control on the received-requests list. A player who opens their received requests and chooses to delete them all, then confirms the popup, should have every pending request refused. The list should show nothing afterward, and the server account should hold no received requests. Extend the existing two-user friend test so that this path is covered end to end and cannot quietly break.

The existing two-user test has Ann, account 610003, find Ben, 610004, and send him a request. Ben sees it in his received list and accepts it from the popup. Both accounts then list each other as friends. The comment says Ann's next refresh has Ben beside the starting account's friend. Until now the test only asserts that Ann's request is gone from Ben's ReceivedRequests, so any leftover requests sit there untested. That makes it the natural place to exercise delete-all, because the pending requests are already set up and I don't need to write a new fixture.

I'll append steps to Ben's script. He opens the received list through FriendsManager.OnClick_ReceiveRequestList and waits. He presses FriendsManager.OnClick_FriendRequest_AllDelete and confirms with PopupDialog.OnClick2ndButton. After a wait for the server round trip he shows FriendManager.List_FriendReceiveRequestList. His Shown sequence should then end in "0". Confirming with the second button assumes that is the accept choice on that dialog, which I still need to check against the popup setup.

On the server side I'll replace the DoesNotContain check with Assert.Empty on ben.ReceivedRequests. That pins down that every request was refused, not only Ann's. The friendships Ann and Ben formed must survive. The existing Contains assertions on both Friends lists still run after the delete and cover that. Because the test now covers more than acceptance, I'll rename it to describe both behaviours and update the comment.